The adapter loops in the network-items code cast each result of GetAdapter with "as IWrapiAdapter" even though the builder probably already hands back that interface. The noise hides intent and suggests a null case that cannot happen. Clean it up without changing behaviour.

Two loops in this file walk adapter indices from 0 to numAdapters. One reads each adapter's networks and Description. The other first runs Filter.accept against the selected adapter. Both fetch the adapter with getBuilder().GetAdapter(i) and then apply "as IWrapiAdapter". I still need to confirm that GetAdapter is declared to return IWrapiAdapter. If it is, the cast does nothing, and a reader might wrongly think a null check was forgotten before adapter.GetNetworks() or adapter.Description.

My plan is to drop the cast and assign the result directly. I prefer this to adding a null guard, because a guard would defend against a conversion that cannot fail. If the return type turns out to be wider, the compiler will reject the direct assignment, so that edge case is caught at build time rather than at run time. The same cast sits in the selected-adapter lookup in the form code, and it should get the same treatment for consistency. Tests should show that the network listing and the filtered adapter listing are unchanged.